After the serial ports open, the launcher sits idle forever: it sets its state to PORTOPEN, but the main loop never acts on that state, so the boot page never appears. Startup should move on from an open port to the boot network check without outside help.

Start sets eGAME_STATE to PORTOPEN once the serial callbacks are registered. The old comment says PORTOPEN has no branch in CoProc, so the loop just yields each frame until something outside this file moves the state on. BOOTNETWORKCHK is the state that switches on the boot page, and nothing reliably reaches it. I'd rather not set BOOTNETWORKCHK directly in Start. Keeping PORTOPEN as a distinct, observable state seems useful, and the notice page records the state it returns to. So I'll have CoProc promote PORTOPEN to BOOTNETWORKCHK on its first pass after the yield, in the same iteration, so the boot page shows without an extra frame's delay.

The stale comment at the assignment needs updating to say CoProc moves on. Any outside code that was setting BOOTNETWORKCHK still needs a look for double activation. A test should check that after one CoProc iteration from PORTOPEN, the state becomes BOOTNETWORKCHK and LauncherUIBootPage is active.